The remoting proxies for patch cap info, along with related proxies such as mesh cap info, patch meshes, quaternion values and radio controls, let callers read and write properties from any thread. Each property goes straight to the underlying native object, even when the caller is not on the thread that owns it. Accessing native 3ds Max state from a background thread can corrupt data or crash the host. Property access on these proxies should be marshalled onto the owning thread whenever it is needed, just as method calls presumably are, so that callers can use them from worker threads without extra effort.

Today the property accessors on this proxy read and write Impl directly. Patches, Verts and Vecs build a new RArray around Impl's collection and pass along this.__Sync. NewVerts and NewVecs wrap Impl's tab in an RTab, and their setters unwrap an RTab's Implementation. None of them checks which thread is calling. The synchronizer travels into the wrappers, but the first touch of Impl, the read that produces the collection, still happens on the caller's thread. That is the cause: whatever guarding the wrappers do comes too late for the access that creates them.

The proxy's base class apparently offers InvokeRequired and Invoke, given the ISynchronizeInvoke the constructors take. The fix is to open each accessor with a guard. If invocation is required, the getter invokes a Func that re-reads the same property and casts the result back to the declared type. The setter invokes an Action that assigns the same value and then returns. When the body re-enters on the owning thread, InvokeRequired is false and it falls through to the existing logic. I prefer this to wrapping only Impl in the delegate, because re-entering the property keeps the wrapper construction and the unwrapping casts in one place. It also makes the guard identical across every accessor, which suits text applied this widely. Locking was another option, but it would not satisfy thread affinity, so marshalling is the right tool.

Some behaviour has to hold. The setters still cast to RTab<IPoint3>. A non-RTab value or null keeps throwing, but now the exception is raised on the owning thread and comes back through Invoke, probably wrapped in whatever way the synchronizer reports delegate exceptions. That is worth checking. Each read still returns a fresh wrapper, so the existing comments about reference identity stay true. Recursion ends because the re-entry runs where InvokeRequired is false. If that flag did not settle, the code would loop, so the synchronizer's behaviour needs a look.

The same guard has to go into the sibling proxies, such as RMeshCapInfo, the patch mesh proxy with its counters and Patches/Vecs/Edges/Hooks, the quaternion value and RRadioControl. Tests should use a fake ISynchronizeInvoke that reports InvokeRequired as true and records each call. They should check that every getter and setter goes through Invoke exactly once and that values round-trip. They should also check that a bad setter argument still throws.